The message shown when a dial-in fax number or dial number box holds a bad character names the allowed characters unreliably. Several character-set names share one value, so which text appears is unclear. Each field's message should describe its allowed characters consistently.

Both checkers in this dialog are built with CharPatterns.Numeric, which is only an alias of N1. The enum also carries other aliases: ASCII and PrintableAscii for A1, UniCode for U1, NONE for None, and P_CTRL for Controls. GetDescription builds its localization key from pattern.ToString(). With duplicate values, the name ToString picks is probably not guaranteed, so the key "CharSet_…" may not match any localized text. Combined flags are also joined with underscores, which makes the key harder still to predict.

I'd rather drop the aliases than map them inside GetDescription. Then every pattern has one name, and the description can be assembled from each known set that the pattern contains. That covers combinations such as A1 | JIS. Dropping the aliases means every caller has to move to the canonical names, here and across the other dialogs and the CSV field checkers. A test should pin down that a numeric-only checker reports the N1 text.